The plate-design code in this namespace still refers to plate types and property data types by names the current enums probably no longer define. Examples are HIC2HCL96misc, LabFactorial, Screening96 and HorizontalIntensificationChromatography for plates, and String, Number, Category, Float, Boolean, MemoList and QuantitySpecification for data types. The project likely does not build as a result. All of these references need to match the names the enums use now, so that plate-layout selection, root-factor screening checks, level labelling, value formatting and mass-table typing work against the real plate and data types again.

In this file, plate-layout selection enters the factor-matching branch for HIC2HCL96misc plates. It also treats LabFactorial as the plate type whose other factors nest under each plate level. The root-factor check accepts a null factor or a String or Number principal type. The two level-labelling loops give Category factors labels like "Medium 2" and give String factors the bare level number. These names appear to be out of step with the PhysicalPlateTypes and PropertyDataType enums as they now stand. The sensible fix is to point each reference at the current member rather than add aliases to the enums, since aliases would keep two vocabularies alive.

The mapping I'm using: the HIC/screening plate names become ResinScreening, and LabFactorial becomes AI. Category becomes Textual, Float becomes Numerical, MemoList and QuantitySpecification become SampleLoading, and Boolean becomes Selection. String is not uniform. In the value-formatting switch it becomes Textual. In the root-factor check and the bare-number labelling branch here, it becomes Numerical, and Number becomes SampleLoading. I want to double-check these with whoever owns the enums, because the string/numerical split changes which factors get number-only labels. The comment near the second labelling loop still talks about Category and String. The comment about Screening96 in the other file also still uses the old name. Both probably deserve a look so they don't mislead.

The same renaming has to happen in the files that test plate type for HIC root factors, count template placeholders, and type mass-table columns. The protocol step types and data types there (IntWash, EqLoad, Generic) need the same treatment. A test should pin down three things. First, which plate types take the factor-matching branch. Second, that the root-factor check returns true for a null factor and for the two accepted data types. Third, the exact labels produced per data type, with any other type leaving the value empty.